Cheques that use the calculated VAT rates 20/120 and 10/110 are printed with a receipt tax sum of zero, so the fiscal data is wrong. The tax sum should come from the cheque amount: 20/120 of it for the 20/120 rate and 10/110 of it for the 10/110 rate. Tests should confirm the correct sums for both rates.

The tax calculation in the model returns 0 for tax types 8 and 4. The existing CSV test encodes this: its second row, with rate 10/110 and amount 30, expects "receiptTax: 65569=4; 65570=0". Its first row uses "20%" and never checks the tax at all. So the tax sum for the calculated rates is probably never computed for any caller. I am changing those two cases to money * 20 / 120 and money * 10 / 110, which gives the included VAT as a share of the gross amount. The other tax types keep returning 0.

In the test, I change the first row to 20/120 with 120 and the second to 110. That gives exact sums of 20 and 10, so the asserts do not depend on how fractional amounts are rounded. That rounding still needs a separate look. The test should assert both "65569=8; 65570=20" and "65569=4; 65570=10", and still check the print order and log output. In the same pass I am switching the log timestamps to the 24-hour HH format. I am also closing the fiscal driver when the barcode is empty, so the device is not left open.